Many small predicate helpers in Module1 compute their answer in a roundabout way. They set a temporary int to 1 or 0 inside an if/else, then turn it back into a bool, sometimes through a byte cast. This affects the container, iterator, emptiness, equality and startup-state checks. The noise makes simple comparisons hard to read and review, and it hides what each helper actually tests. I want each of these helpers to state its condition directly as a boolean expression. Every helper must return exactly what it returns today, and the signatures and marshalling attributes must stay unchanged.

Today each of these helpers declares an int such as same, has, equal, differ, empty, isSet or result. It assigns 1 or 0 in the two branches of an if/else on some condition, and then produces the bool as that int compared against zero. In IsStartupPending, ShouldRunNativeInitialization and HasModuleLock, the int is also cast to byte before the comparison. Because the values are only ever 0 or 1, the byte cast and the != 0 test add nothing. The helpers are SameTextContainer, HasTextContainer, SameIteratorContainer, HasIteratorContainer, HasRecordName, CharsEmpty, TreeEmpty, CharsEqualNoCase, the several iterator-equality helpers that compare the int at offset 4 after the InvalidParameter guard, and the *IteratorsDiffer helpers. Each one is really a single comparison or negation.

The fix is mechanical. I assign the condition itself to a bool result and return it. I keep the local named result and the separate return statement instead of returning the expression inline. That matches the existing shape of these methods and keeps each edit small and uniform across the file. I leave the [return: MarshalAs(UnmanagedType.U1)] attributes, the parameter types and the pointer arithmetic untouched. The raw offsets, such as +4 and +148, stay exactly as they are. Changing them is a separate concern, and rewriting them here would make this change harder to verify.

The inversions are where mistakes could slip in. HasModuleLock sets 0 when GetModuleLockObject() is null and 1 otherwise, so it becomes a != null test. IsStartupPending sets isSet to 0 when nativeEntryState equals uint.MaxValue and returns true when isSet is 0. That collapses to returning true directly when nativeEntryState == uint.MaxValue, with the isSet variable gone entirely. The next early-return block stays as it is. The final value is nativeEntryState != 1u && nativeEntryState != 0u.

The && and || expressions keep their short-circuit order. This matters in ShouldRunNativeInitialization. HasProcessInitialization() and HasNativeInitializers() are calls, and in the current if condition they are evaluated in the same order and under the same conditions, so moving that expression into an assignment changes nothing about which calls run. The same holds for the TextEmpty, CharCount, TreeSize, FoldCase and iterator-equality calls, which each still run exactly once.

There are two overloads of TreeIteratorsDiffer or TreeIteratorsEqual, covering StringMapTree and StringSetTree. I keep each one calling its own overload, so overload resolution is not disturbed. No callers need to change, since the signatures are identical. I should still build the whole project afterwards to make sure nothing relied on these helpers' internals.

For tests, a truth-table check on each rewritten predicate is enough. Equal and unequal container words should give true and false for the Same* helpers. A zero and a non-zero first word should cover the Has* helpers, and an empty and a non-empty record name should cover HasRecordName. Zero and non-zero counts cover CharsEmpty and TreeEmpty. The Differ helpers should always return the negation of the matching Equal helper, and CharsEqualNoCase should treat letters that differ only in case as equal. For the startup helpers, tests should pin IsStartupPending for nativeEntryState values of uint.MaxValue, 0, 1 and some other value. They should also run ShouldRunNativeInitialization across the combinations of its flags, and check that HasModuleLock reports false when no lock object exists.